When two people use the login form on the index page at the same time, one person's verification code stops working. Loading the page elsewhere replaces the code the first visitor was shown. Each visitor's code should stay valid for them whatever other visitors do.

Today the index page puts a random number in Label1 and copies it into `checknum`. On submit it compares `compcn.Value` against `checknum`. That value lasts from the page load to the later postback, so it is probably shared across requests rather than held per visitor. If it is, any other request that generates a new number overwrites it. The first visitor's correct entry then gets "你所填的认证码不正确".

I'll store the generated code in `Session["indexchecknum"]` where Label1 is set, and compare the submitted value against that session entry. Keeping the code on the server and per visitor avoids trusting a round-tripped field. If the session is missing or has expired, the `as string` cast gives null and the check fails with the same message. That is acceptable.

The member registration page seems to follow the same pattern, so it probably needs the same treatment. Its test should also get a second browser that loads the page in between.

In the company test, the sequence needs to be:
- browser `b` reads Label1,
- a fresh `Browser` loads index.aspx,
- `b` submits.

The login should still reach "登录公司 的商户中心".